When an options toggle is bound to a setting more than once, for example when it is given a different setting, the handlers pile up. The old setting keeps driving the toggle, and each flip writes to the current setting more than once. Rebinding should leave exactly one live link, to the current setting only.

Right now Bind() subscribes a lambda to Setting.ValueChanged that sets IsOn, and another to the display's own ValueChanged that writes Setting.Value. Neither can be unsubscribed, so every call to Bind() adds a pair. After a rebind, the previous OptionBool still pushes its changes into IsOn. Every toggle also runs the write-back lambda once per bind. That lambda reads this.Setting at call time, so the extra copies all hit the current setting and do nothing useful. The fix is to keep the bound setting in a field and make the setting-side handler a named method, SetIsOn, so it can be removed from the old setting.

The display-to-setting handler only needs adding on the first bind, because it already follows the current Setting. The multi, language and float displays get the same treatment for their setting handlers, button listeners and slider listener. A test should rebind to a second setting and check two things: changing the first setting no longer moves the toggle, and one flip writes the new setting exactly once.